UpdateLocalHostStatus compares the incoming status against a bare -117 to detect that the local host is unavailable. Its doc comment also names error codes that don't match the StateServerErrors names used elsewhere. The check and its documentation should refer to the named StateServerErrors values, so they can be read and checked against the enum.

Right now UpdateLocalHostStatus decides whether the local host is unavailable with `status == -117`. Nothing in the method explains that number. The doc comment talks about ERR_CLIENT_UNAVAILABLE and ERR_SUCCESS, but the rest of the client management code refers to StateServerErrors members such as OK. The same cleanup is happening nearby: `climgtStatus != 1` becomes a comparison against StateServerErrors.OK, and the literal command 4 becomes Commands.HOST_RESET. I'll compare against `(int)StateServerErrors.CANT_OPEN` instead, since the enum is clearly the intended source of these codes. I'll also update the comment to say OK or CANT_OPEN.

One thing needs checking first: CANT_OPEN must really equal -117 in the enum. If it doesn't, this stops being a rename and changes which statuses mark the host unavailable. The comparison is still exact equality, so any status other than that one still counts as available. A small test should feed that value and confirm the host is marked unavailable, then feed OK and confirm it is marked available again.